When the same item occurs more than once in this editor items collection, looking up an item's position can return a later position instead of the first. This happens after an item is assigned at an index or appended to the end. Lookups should always give the first occurrence, as a plain list would.

The collection keeps an `Indexes` cache that maps each item to its position. `OnSetComplete` drops the old value's entry and then writes `Indexes[newValue] = index`. `OnInsertComplete`, for an insert at the end, writes `Indexes[item] = Count - 1`. Both writes assume the item appears nowhere else in the list. If the same object already stands earlier, the cache now points at the later slot. Any index lookup that trusts the cache then reports the wrong position. An insert anywhere other than the end already clears the whole cache, so that path is fine.

I could scan the list for an earlier copy before writing the entry, but that adds the very scan the cache exists to avoid. The simpler fix is to remove the item's entry in both places. The next lookup then finds and caches the true first position. I still need to confirm that the lookup falls back to a scan on a cache miss. Clearing the whole cache on an append would also work, but it is wasteful. A test should add A, B, A and expect A at 0, and also assign A into a later slot while A already sits at 0.